The DressForWork judgment test checks scores, animator state and hidden UI, but it never checks which camera is live in each phase. The overall judgment view, then the player judgment view, then the AI judgment view could silently stop showing, and nothing would fail.

Today the test asserts that the AI's "StopWalk" flag is set and the objective and indicator are hidden. It then reads the player scores, waits 10.5, checks the player scores are shown, waits another 10.5 and checks the AI scores. Throughout, the camera cuts go untested. The scene probably switches views by raising the Priority on a CinemachineVirtualCamera. So the plainest check is to Find each virtual camera by name and assert its Priority is 1 at the right moment. That means "JudgmentCamera" at judgment start, "PlayerJudgmentCamera" once the player scores appear, and "AIJudgmentCamera" once the AI scores appear. Asserting on the brain's active camera is another option, but it may lag by a blend. Priority is set right away and is simpler.

The risky part is that the values depend on the scene builder. It must use exactly these object names and set priority to exactly 1. It should probably also lower the earlier camera so Cinemachine picks the new one. I still need to check how the scene builds and switches these cameras. I also notice that the scene classes' layout constants are moving to private. The test should then rely on names in the built scene, not on those constants.